The building energy model exporter no longer compiles against the current shared model. The model's enumerations now use new member names: build type, framing, duct location, heat pump water heater location, heating distribution, hydronic and boiler kinds, and compact distribution. Several model properties also now hold model-side enum types instead of the schema's own types. Until the exporter is brought in line, no performance run can be exported or run. It needs to build again and write the same schema values it wrote before, so existing projects give the same compliance input.

Today the exporter refers to enum members that are gone from the shared model. It tests `BuildType.Alteration` and `BuildType.NewBuilding`, `FramingType.WoodFramed` and `MetalFramed`, `DuctLocat.Outside` and `HPDHWLocationType.InAtticSpace`. It also uses `HeatDistType.Duct` and `CompactDist.None`. The boiler branches cast `boiler.Type` to int and compare it with `HeaterType.Electric` and `HeaterType.HeatPumpTankFuel`, and the hydronic branches test `HydroType.CombiHeatDHW` and `HydroType.HydronicOnly`. In a few places it also assigns model properties straight into BEM schema fields: `BatteryControl`, `IAQFanType`, `WallExtFinish`, wall `Exception`, `SlabType`, `Distribution` and the distribution `Status`. That worked only while the model stored the schema's own enum types. Now that these properties hold model-side enums, each of those assignments is a type error.

The renames are mechanical. `Altered`, `New`, `Wood`, `Metal`, `Outdoors`, `Attic`, `Ducted` and `DHWCompactDistType.None` take the place of the old members. `BoilerType.Electric` and `BoilerType.HeatPump` replace the heater constants. `HydronicType.Combined` and `HydronicType.Boiler` replace the two hydronic cases. The meaning stays the same everywhere. Only new buildings and additions still get `RunScopeType.Project`. `AllOrientations` and the LA fire exception still apply only to new buildings. Tank location logic still runs only for electric and heat pump heaters.

For the schema assignments I could write explicit switch maps from each model enum to its BEM counterpart. That is safer against reordering, but it is a lot of code for seven fields. The code already leans on integer equivalence in `switch ((int)boiler.Type)` and in the stored DHW type, where the comment spells out 0, 1 and 2. So I'll use direct casts to the fully qualified `TelroLia.BEM` types. The cost is that each cast silently depends on the model enum and the schema enum having the same underlying values. I still need to check each pair: battery control, IAQ fan type, exterior finish, exception, slab surface, DHW system type and distribution status. If any pair doesn't line up, that one needs a real map.

A few comparisons mix enum types. `s.Hydronic` against the combined case, `s.Type` against `ConstType.Existing`, and `z.Type` against `ConstType.New` all compare values whose declared types no longer match. I'll compare them as ints, the same way the boiler checks already do. The heat pump boiler test keeps its grouping. It is true when the system is combined with a heat pump boiler, or when it is a variable-volume DHP that heats DHW. The comment about h1 or h2 still holds, because the existing/new pick uses the same `s.Type`.

The same breakage hits the CBECC-side exporter. It switches on `HydroType.integ` and `HydroType.sepp`, compares `BoilerType.hp`, and assigns `dist.Status = s.DistType` directly. That file needs the same int switch, the `HydronicType` and `BoilerType.HeatPump` names, and a cast to `TelroLia.CBEM.StatusType`. Any other file that uses the old `AssemblyType` capitals or ambiguous names like `ZoneType` and `Door` needs matching updates or alias directives. I still need to look for any remaining uses of the old names.

Tests should export small residential and nonresidential projects and run them through the engine. A residential export should pin down the following. A new building gets `RunScope` Project and an altered one gets Run. A battery and an IAQ fan come out with the expected schema names. An electric boiler's input is converted to watts. A heat pump boiler in a combined hydronic system takes the heat pump path. Metal-framed attic roofs should still give the framed-elsewhere construction, and an outdoor duct location should still map to `DuctsInAttic`.